The pickup-later check in the booking fragment casts the operating-hours period to int before turning it into minutes, much like the redundant Activity casts elsewhere in the fragments. This noise should go, leaving the operating-window logic behaving exactly as it does today.

The code takes the local time of day from the requested pickup time, or from now if there is none. It then sets pickupLaterEnabled if any Operating entry in OperatingNonOperatingHours contains that time. An entry contains it when the time lies between ONOH.Time and ONOH.Time plus ONOH.Period minutes, both ends inclusive. The window end is built with TimeSpan.FromMinutes((int)ONOH.Period). I believe Period is already an integer, so the cast adds nothing. FromMinutes takes a double, and an int widens to it implicitly. This matches the other fragments, where casts of Activity back to Activity are being dropped.

I still need to confirm Period's declared type. If it is an enum, the bare call will not compile. If it is a floating-point type, dropping the cast changes behaviour, because fractional minutes would no longer be cut off and the upper bound could move. The ordering, the inclusive comparisons and the fallback to DateTime.UtcNow stay as they are. A test should cover a pickup time exactly at the window's start and end and one just past the end, checking that pickupLaterEnabled comes out the same as before.